The service class in the Intel.Ita namespace is harder to read than it needs to be. Its public connection-state-change event has a long hand-written add/remove implementation with its own backing field. Several locals use PascalCase, so they look like properties or parameters. Some are named `index`, `index2` and `index3`, which hides what they mark. One variable, `resourceRoute`, only copies `Endpoint`. The WAMP id helper has the same naming problem. I want this cleaned up with no change in behaviour: subscription must stay thread-safe, and URI cropping and endpoint matching must work exactly as they do now.

Right now `OnConnectionStateChange` is an event with explicit accessors over a private field, `mOnConnectionStateChange`. Both `add` and `remove` read the field and build a combined or reduced delegate. They write it back with `Interlocked.CompareExchange` and retry if another thread changed it in between. Code that raises the event calls the field directly. That happens in the instance method `InternalConnectionStateChange` and in the static loop over `instances`.

That loop is what the C# compiler already generates for a field-like event. So I can declare `public event ConnectionStateChangeHandler OnConnectionStateChange;` and get the same thread-safe subscribe and unsubscribe without the extra lines. Inside the class, the event name stands for the compiler's backing delegate. That means the raise sites can use `OnConnectionStateChange` in place of `mOnConnectionStateChange`. The static loop reads `inst.OnConnectionStateChange`. This still compiles because `instances` probably holds objects of this same class, so the private backing field can be reached. I'll confirm that when I build. I'm not adding a lock or some other scheme, because the point is to keep today's guarantees with less code, not to change the concurrency model. The private field goes away. Anything that reaches it by reflection would break, so I'll check that nothing does.

The rest is renaming. In the HTTP dispatch, `CroppedUri` becomes `croppedUri`. `index`, `index2` and `index3` become `firstSlash`, `secondSlash` and `queryStart`, which say what each position marks. The logic must not change at all. The second slash is searched for in the substring after the first one. The cut is at `firstSlash + 1 + secondSlash`. All three checks are strictly greater than 0, so a leading slash or a leading question mark does not trigger a cut. The comment's examples still hold: "svc/api/item?x=1" becomes "svc/api", and "svc?x=1" becomes "svc". The registration lookup and the call to `InternalProcessHttpRequest` pass the cropped value just as they do now.

The other renames follow the same rule. `Request` becomes `request` in both the HTTP and auth request builders. `AlreadyRegistered` becomes `alreadyRegistered` in the WAMP init path, and `SessionId` becomes `sessionId` in `InternalStaticProcessWampMsgSend`. That last one matters most, because a PascalCase local there looks like the method parameters named `SessionId` elsewhere. I'm leaving the method parameters as they are, since they are part of the signatures. In the static WAMP connection init, `resourceRoute` is only an alias, so the lambda passed to `SingleOrDefault` can use `Endpoint` directly. It still matches an exact key or a key followed by "/". It still throws if two keys match. In the helper that makes WAMP ids, `IdByte` becomes `idBytes`. The eight random bytes and the right shift by 11 stay the same, so ids stay below 2^53.

Edge cases to watch: the lambda captures `Endpoint` where it used to capture a local. That is fine, because `Endpoint` is not reassigned before the call. The `out` argument in `TryGetValue` and its later use in `SendWampMessage` have to be renamed together. So do every use of `croppedUri`, including the final argument to `InternalProcessHttpRequest`. Missing one of those would either fail to compile or pick up the wrong name.

A test should check that handlers added and removed from several threads at once all end up registered or removed. It should check that a state change from the static callback reaches every subscribed instance. It should also pin down URI cropping for a path with more than two segments, a path with a query string, and a path with a leading slash. Finally, it should confirm that a WAMP endpoint and its subpaths resolve to the right registration, and that generated ids stay below 2^53.